The view can scroll beyond the right and bottom edges of the playfield. It then shows up to half a screen of empty space past the field, while the left and top edges stop correctly. It should stop at every edge so the drawn area always stays on the playfield.

Before the clamp, anticipatedDrawnAreaX and anticipatedDrawnAreaY are used as the top-left corner of a drawn region that is resultWidth by resultHeight. The lower bound of 0 treats them that way. The upper bound, however, is Playfield.Width - resultWidth / 2 and Playfield.Height - resultHeight / 2, as if they were the region's center. That mismatch lets the region's far side overhang the playfield by half its size. I am making the upper bounds Playfield.Width - resultWidth and Playfield.Height - resultHeight, so both ends agree on a top-left corner. I am not changing the lower bound to -resultWidth / 2, because that would break the left and top edges instead.

One edge case needs a look. If the region is larger than the playfield, the maximum drops below 0, and what MathHelper.Clamp returns then decides where the view sits. ViewportCenter still takes targetCenter_ unchanged. A test should place the target near the bottom-right corner and check that the clamped corner plus the result size does not exceed the playfield's width and height.